Adding a price level to the price-level/shop collection goes wrong when a shop entry already has the same DataSourceID. The price level may not be added, and the caller can get the shop back instead. Price levels should only ever match other price levels.

The method turns a PRICELEVELS item into a PricelevelShop, which has no ParentID. It then asks ContainsPricelevelOrShop whether the entry already exists. If it does, it returns the first entry whose DataSourceID matches, and the ParentID clause is skipped because toAdd.ParentID is null. So a shop entry, which has a ParentID, can match a price level whose ID is equal to the shop's DataSourceID. The lookup can then hand back that shop. The existence check probably has the same blind spot, which would mean the price level is never added at all.

I'd rather not change ContainsPricelevelOrShop itself, since it is probably shared with the shop path and that needs a look first. Instead, I'll make both the existence check and the lookup here require !x.ParentID.HasValue plus an equal DataSourceID. The null and non-PRICELEVELS early returns stay as they are. A test should seed a shop whose DataSourceID equals a price level's ID, then add that price level. It should check that a new entry with a null ParentID is added and returned. Adding the same price level a second time should return the stored instance and not add a duplicate.